The builder scripts use misspelled or vague local names, such as "hybraulic" in the hydraulic builder and "temp" for the saved build index. These make the code harder to read and search. Every builder should use clear, correctly spelled names, and its behaviour must stay exactly the same.

In the hydraulic builder, the method that creates a ram gets the Hydraulic component from the new instance. It stores it in a local called "hybraulic", which is a typo, and then sets startBeam, StartPos, Index and the default key actions on it. FromSerializable saves CurrentIndex in "temp", swaps in the loaded index for the base build, and restores it afterwards. I am renaming these to "hydraulic" and "savedIndex" so the intent reads directly, and so a search for "hydraulic" finds the variable. "savedIndex" also matches the nearby comment about restoring the index.

This is a pure rename, so nothing may change in behaviour. The assignment order stays the same, the null check on part still comes after CurrentIndex is restored, and the loop over DefaultActions changes only in the variable name. The same cleanup applies across the sibling builders: names like jRig, trys, med and fijoint get clearer names too, which keeps the set consistent. A test would only need to confirm that a hydraulic built from serialized data keeps its loaded Index, and that CurrentIndex goes back to its earlier value afterwards.